In the card-combine material entry, the stone overload of Initialize takes its quantity as a parameter called `num`, which says little about what it holds. Rename it so readers can see it is the number of stones to display. Behaviour should not change.

Today `UICardCombineMaterialEntry.Initialize(Models.MasterData_Stone stone, int num)` locks the stone entry to the CROSS text type. It then calls `StoneEntry.Initialize(stone, 0, num)`, so the value ends up as the third argument, after a literal 0. The name `num` does not say whether it is an index, an id or an amount. In this call it is the quantity shown with the cross text, so I'm renaming it to `count`. This is in line with the naming cleanup going on in nearby UI classes, where `obj` became `entryObject` and `v` became `shopObject`.

The rename stays local to this method. C# callers that pass the argument by position are unaffected. Any caller using the named argument `num:` would stop compiling, so I still need to search for those. The inline comment that explains the argument order also needs `num` replaced with `count`. A test only has to confirm that the third value still reaches `StoneEntry.Initialize` unchanged, and that the second value stays 0.